Adapter-backed cells have no way to act when a row view is first created or when a cached view is recycled for a new position. Previous state can carry over into the new row. Cells also lack a typed, caller-named way to run a tracked function. Both are needed by the new survey pages.

Today the generic cell base offers CreateView and BindData, plus tracked helpers. ExecuteMethod takes the caller's name automatically through CallerMemberName, and ExecuteFunction takes an explicit method name and returns dynamic. The adapter either builds a fresh cell and calls CreateView, or reuses one, then sets Owner and calls BindData. BindData only gets the owner, context and data. It does not get the adapter, the position or a clear signal that the view was just created or converted. So a cell cannot reset per-row state, such as handlers or visibility, at the right moment.

I'll add a virtual no-op hook that takes the adapter, position and view, so existing cells are unaffected. The adapter calls it after creation or conversion and before Owner and BindData. I'm not folding this into BindData, because its signature is abstract and every subclass would break. A test should confirm the hook fires on both the fresh and the reused path, before binding. I'll also add a generic ExecuteFunction overload keyed by CallerMemberName, mirroring ExecuteMethod, so callers get a typed result without naming themselves. I need to check that no existing call becomes ambiguous with the string-first overload.